The parameter of ConfigureRestClient is named with an underscore prefix, which the codebase reserves for fields, so it reads like a member. This is part of a naming cleanup. Behaviour must stay exactly the same, and names should say what they hold.

ConfigureRestClient takes an IRestClient parameter named _restClient. That underscore-prefixed form is the convention for private fields, and the class probably has a field of that same name. Inside the method, the JSON serializer setup and the Accept and Content-Type default headers then look as if they act on the field. They actually act on whatever client is passed in. Renaming the parameter to restClient makes it clear that the method configures its argument. It also stops the parameter from shadowing any field. The same cleanup fixes other misleading names in the project, such as GetGetZvmModels, m_intVisibility and OnDispatcherUnhandledException.

The rename is local to the method body, and parameter names are not part of the call site, so callers need no change. I will rename every use in the body in one pass, so that no reference to _restClient is left. If one were left, it might silently bind to a field instead of failing to compile. The ServicePointManager line does not touch the parameter and stays as it is. No new test is needed beyond the build and the existing tests. Any test would just check that a configured client still sends the JSON Accept and Content-Type headers.